The memo fly-in animation in the day task manager assumes there are always at least eight memos. When a day has fewer, it indexes past the end of the memo list and fails. It should animate whatever memos exist, up to the first eight, without erroring.

Right now DoMemoFlyIn deactivates m_lstMemo[0] through m_lstMemo[7] unconditionally, and the comment already admits that fewer than eight memos indexes out of range. The per-step routine stops once ++m_uMemoIndex reaches 8 and calls CancelInvoke. With a short list it would try to reveal a memo that doesn't exist before ever reaching that stop. So both the hide loop and the stop condition rely on the hard-coded 8.

I'll cap both at Mathf.Min(8, m_lstMemo.Count). That keeps the "first page of 8" behaviour for longer lists and shrinks it to the actual count otherwise. Just guarding the hide loop isn't enough, because the step would still run past the end.

Edge cases:
- An empty list hides nothing. The step would then hit its limit of zero on the first call. I still need to check whether anything in the step touches m_lstMemo[m_uMemoIndex] before the increment.
- m_uMemoIndex is probably unsigned, and comparing it against an int should be checked.

A test should cover counts of 0, 3, 8 and 12. It should confirm there's no exception, that exactly the first min(8, n) memos get hidden and revealed, and that the invoke stops after that.